When the hero's opening blow kills an enemy, the enemy doesn't treat it as the fight's first punch, because the first-punch state has already been cleared before the damage lands. Any reaction tied to a first-punch kill is lost. The hit should still count as the first punch from the target's point of view.

In the hero's attack method in FightingManager, once a non-null target is confirmed, the code sets isFirstPunch to false. Only after that does it roll a zone from target.zonesPercents, compute hitChance and damage, and call target.attacked(damage). So anything that reads isFirstPunch during attacked, such as death handling or the enemyGetDamageIsEnded callback if it fires synchronously, always sees false, even on the opening blow. That is probably why a one-hit kill is not seen as a first punch.

I'll move the reset so it comes after target.attacked(damage), with a short comment explaining the order. The early return on a null target still leaves the flag untouched. The zone, chance and damage math doesn't read isFirstPunch, so the later reset doesn't change it. What I still need to check is whether anything running inside attacked sets the flag itself, and whether the callback really runs synchronously. A test should kill an enemy with the first blow and confirm it sees isFirstPunch as true, and that a second blow sees false.